When a player has turned sound off, the setting is saved but not applied at the next launch. Background music and effects play anyway until the toggle is flipped again. The saved choice should take effect right away when the game starts.

At startup GameManager reads SOUND_OPEN from PlayerPrefs into isSoundOpen, but nothing acts on the value at that point. Muting probably happens only when the player uses the toggle, so a fresh session starts with every audio source live even though the stored value is 0. The fix is to check isSoundOpen right after loading it. When it is 0, I mute the three audio paths the game uses: GameAudio's bgm_cur source, GameAudioPlayOnShot's curAudio, and GameAudioYinXiao, which already exposes a Mute method.

This code depends on those singletons' sharedInstance fields and their sources already being set when GameManager runs. I still need to check their Awake order, because a null reference here would break startup. When no key is stored, isSoundOpen keeps whatever default it already has, so new players are unaffected as long as that default isn't 0.

Some of these components may create or replace their AudioSource later. I need to check that, because a replaced source would lose the mute. A test should save SOUND_OPEN as 0, relaunch, and confirm that all three sources are muted before any sound plays.